In the sushi level the filling sticks (egg, fish, shrimp) can be dragged onto the ingredient detector during step one, before the conveyor slides in. They should stay out of reach until step two brings them, so the steps can only be played in order.

Today the conveyor, its Belt and every filling built by Filling sit at z 4.5. That is probably inside the start camera's view, so a tap-and-drag in step one can grab EggStick and drop it on IngredientDetector. That skips the rice and seaweed steps. I'd rather fix this through placement than add a step check to each drag handler. I'm moving the conveyor, the belt, each filling and its shaking Model to 6.3, which puts them beyond the start camera's view and inside the PutIngredientsCamera's. I'll update the step 2 comment to say so. ConveyorSlideIn and the belt's RotateAnimation may depend on those positions, so the clips still need a look to make sure the slide-in still lands on screen.

For the test, in SushiKitchenTests, right after the sushi scene loads, I drag EggStick to IngredientDetector and assert that its IngredientForMaki state is still InTheBowl. The existing full run then checks that the same drag still works once step two is reached.